Selecting a panel in the dex UI picks the wrong entry on any page after the first, and with nothing active the method returns a junk index instead of -1. The method should give the slot on the current page, so callers can index the page and detect "no selection".

Right now the method walks currentPanel, keeps the index of the last panel whose GetActive() is true, and then adds MaxPanel * CurrentPage before returning. So with no active panel it returns MaxPanel * CurrentPage - 1, which is only -1 on the first page, and any check for -1 silently breaks later. Callers that index the page's panelList with the result go out of range or hit the wrong slot once CurrentPage is past 0, because they are handed an overall index.

I'll return the raw slot index and leave the "last active wins" loop as it is, fixing the comments to match. Callers that need the overall index add MaxPanel * page themselves, so they can use whichever page value they hold. Every caller still needs a look: any that relied on the old offset must now add it, and those comparing to -1 become correct. A test should check that no active panel gives -1 on any page, and that slot 2 active gives 2 on page 1.